The client UI scripts compare game state against bare numbers: team IDs 0 and 1, login status 1, game progress 5, and death sub-state 10. Nobody reading them can tell what those numbers mean, and if the protocol values ever move, the checks silently break. Every such comparison should read against the named protocol values, with behaviour unchanged.

In the airplane status bar item, four comparisons use literals. `ClientTeamID == 0` picks the red empty avatar and `ClientTeamID == 1` picks the blue one. `LoginStatus != 1` sends it to `UpdateOffline`. `GameProgressStatus == 5` decides whether the hit text object is shown. The same literals are repeated in CallHelp, SiloItem, ModuleInfo, ReleaseMiner, SupplyItem and SiloStatus_Close, so I will fix them all in one pass. The project already has `TEAM.RED`/`TEAM.BLUE`, `LoginStatusEnum.LOGSTATUS_SUCCESS`, `eGameStatus.GAMING` and `eDeathSubState.SENDOFF`, so I use those instead of defining new local constants.

`ClientTeamID` can be compared to `TEAM` directly, which suggests it is typed as that enum. The other fields stay int or uint, so I cast the enum side to match and leave the field types alone. Changing the field types would spread into serialization code.

The key check is that each enum member really equals the literal it replaces: RED 0, BLUE 1, SUCCESS 1, GAMING 5, SENDOFF 10. I still need to confirm those values. A test should pin down that the red and blue avatars, the offline path and the hit-text visibility behave exactly as before.